Absences can currently only be recorded as one of six fixed types: vacation, sick, special leave, school, time-off compensation, or short-time work. Users need a general "Sonstiges" (other) type for absences that fit none of these, so they can still be recorded.

CAbwesenheitTyp holds the names of the absence types in m_Texte, indexed by type number. URLAUBSTYP_COUNT is 6, and the names run from "Urlaub" to "Kurzarbeit". Per the doc comment, a number with no name is shown as "Typ" followed by the number. There is no catch-all type, so an unusual absence either goes under a wrong category or shows up with that generic label.

I'm putting "Sonstiges" at index 0 and raising the count to 7. Appending it at the end would keep the existing indices as they are. Putting it first instead shifts every existing type up by one. That means other code and stored data need a look. Any place that compares a type against a literal number, persisted records, and UI lists built from the count probably need adjusting or migrating. Otherwise a stored "Urlaub" would come back as "Sonstiges". A test should check that index 0 maps to "Sonstiges", the former types land one index higher, and the count matches the array length.